Scripted console commands that click a button or choose a dropdown or slider value act on the UI directly and at the wrong moment, or through a button-only path. All of these should be queued and applied by the engine as a single deferred UI action. That way scripted input behaves like real user input.

Right now the "click" command stores the found Button in Engine.click, which only fits buttons. The "choose" command writes dropdown.value or slider.value right away, from whatever context the command runs in. So a click is deferred but a choice is not, and the engine probably handles Engine.click with logic that only knows about buttons. I want one deferred slot, Engine.ui, holding an action. A click stores button.Click, and a choice stores a lambda that sets the value. The engine then runs it at its own point in the frame, the same way for every kind of control. The lambdas capture dropdown, slider and number. The pattern variables and number are locals here, so capturing them should be fine.

Other parts need to change as well. The Engine class needs the new field in place of click. The code in the engine that consumed Engine.click has to invoke and clear Engine.ui instead. Anything else that reads Engine.click needs a look. The guiClick fallback stays as it is. A test should check three things. After "click X" and "choose Device 1" the control is unchanged until the engine processes a frame, and changed afterward. The action runs only once. When a second command is issued before a frame, it replaces the first, since there is only one slot.